Wave activation can throw a NullReferenceException when an entry in the wave's objects to activate has been destroyed, or when the current door slot is empty or destroyed. The exception stops the wave sequence partway, so later objects never activate and the waves never end. Destroyed or missing entries should be skipped, and progression should still advance normally.

The ActivateNextWavePatch loops over __instance.toActivate and skips entries with `go is null`. For a Unity object, `is null` only catches a real C# null. It does not use Unity's overloaded equality, so a GameObject that has been destroyed passes the check, and SetActive is then called on it. Changing the test to `go == null` in both loops routes it through UnityEngine.Object's operator and catches destroyed objects as well.

The door branch has a similar gap. It takes __instance.doors[__instance.currentDoor] and calls GetComponentInChildren, Unlock and Open without any null check on the door, so an empty or destroyed door slot throws before currentDoor is incremented and before EndWaves is invoked. I'll wrap only the door handling in a `door != null` check. The increment and the Invoke stay outside it, so the sequence keeps moving past a missing door. The altarHelper `?.` is not a concern, because altarHelper comes straight from GetComponentInChildren. A test should use a destroyed toActivate entry and a null door slot, and confirm that the other objects still activate, currentDoor advances and EndWaves runs.